Two problems with memory cleaning. When free memory is lower after a clean than before it, the log entry shows a huge nonsense number instead of a negative amount. Also, memory is cleaned automatically whenever free memory drops below the low-warning level, even when the user has turned off the auto-clean-on-low-memory option. The log should be truthful, and the option should be respected.

The log line reports the reclaimed amount as afterCleanInfo.dwAvailPhys minus beforeCleanInfo.dwAvailPhys. That field is probably unsigned. If less memory is free after the clean, which happens when other processes allocate in the meantime, the subtraction wraps around and prints an enormous positive value. Widening the left operand to long before subtracting makes the result signed, so a loss shows as a negative number. I keep the two raw values in the message as they are and update the comment to say the amount can be negative. I am not clamping to zero or switching to an absolute value, because either would hide what actually happened.

In the timer logic, the low-memory branch tests only dwAvailPhys against MemorySetting.MemoryWarningLevel_Low and the IsCleanedWhenLowMemory latch. It never checks whether the user enabled low-memory auto-clean, so the setting has no effect. I put MemorySetting.AutoCleanMemoryUnderLow first in the condition so that when it is off, neither CleanMemory nor the latch is touched. A test should check that there is no clean below the threshold when the option is off, exactly one clean when it is on, and a negative logged amount when free memory shrinks.